In the Harmony patches for the temporary-upgrade manager, the private helpers Build and Register take a parameter named `__instance`. That name is Harmony's injection convention and belongs on the Prefix/Postfix signatures only. On plain helpers it suggests they are patch entry points. Rename these parameters to ordinary names so the code reads clearly, with no change in behaviour.

Right now the Prefix in MultiChoicePatch wraps `Build(__instance)` in `Safe.Prefix`, and the Postfix in PerkRegisterPatch wraps `Register(__instance)` in `Safe.Run`. Both helpers reuse the `__instance` name for their own parameter. Harmony resolves that name only on the methods it patches with. These helpers are called directly from inside a lambda, so Harmony never looks at their signatures and the name does nothing. It makes a reader think Harmony injects into them. I'll rename the parameter to `manager` in both helpers and update every use: `_currentChoices`, `GetUnlockedTemporaryUpgradePool`, `CreateChoice`, `RollRarity` and the `EnsureChoiceLines` call in Build, and `_temporaryScalings` in Register.

The Prefix and Postfix signatures have to keep `__instance`, because Harmony binds their parameters by name. Renaming those would break the injection, so the change stays limited to the helpers. Behaviour is unchanged. Build still returns true when extra ≤ 0 and caps the count at `Mathf.Min(GameChoices + extra, pool.Count)`, and Register keeps its duplicate check. A test should confirm the patches still apply and that a level-up still offers the expected number of distinct choices.